The item-combination code is hard to follow because its names contradict what it does. The two combined items are called "the one gonna destroy" and "the one not destroyed", yet under "Destroy B" the first is kept and the second is destroyed. Other locals say "dictionary" or "Dic" when the lookup is a directory, and the sequence lookup's parameter is called an item number when it is really a Combination string such as "3.7". Please rename these so each name says what it holds, keep behaviour exactly as it is, and match the naming used in the sibling combination code.

The combine routine works out which of A and B has the item number that comes first in the row's Combination. It stores that item in itemGonnaDestroy and the other in itemNotDestroy. The comment above them already warns that the sheet's "A" is the item whose number comes first, not necessarily the parameter A. Those names only fit the "Destroy A" branch. In "Destroy B", itemGonnaDestroy stays in its slot, gets tweened back and becomes otherItem, while itemNotDestroy is the one passed to Destroy. Anyone reading the "Destroy B" branch has to work against the names.

The two values mean "first in the Combination" and "second in the Combination", so I'll call them firstItem and secondItem. That is also what the sibling combination code uses, where foundItem becomes firstItem next to an existing secondItem. Names like keptItem and destroyedItem don't work, because which one is kept depends on the destroy rule and changes from branch to branch. firstItem and secondItem stay true in every branch and match the sheet's own idea of A and B.

The other names are the same kind of problem. itemFromDictionary holds the result of GetItemFromDirectory, and sequenceFromDic holds the result of GetSequenceFromDirectory, so both become ...FromDirectory. GetSequenceFromDirectory takes a parameter called itemnum, but callers pass dataLine.Combination and it is compared against SequenceName. The doc comment already says sequences are matched by name against the Combination string. I'll rename the parameter to combination. The same method in the other controller takes the same rename so the two read alike. The method is private, so no outside caller passes it by name.

This has to be a purely mechanical rename. Every use in the "Destroy A" and "Destroy B" branches must move together. That covers the Slot assignments, the SetItem calls, the DOMove targets, the otherItem assignment and the Destroy call. If a single reference is mismatched, it compiles but swaps which object gets destroyed. I'll keep the order of the SetItem calls exactly as it is, including the repeated calls on the same slot in "Destroy A". Any question about that ordering is separate from naming and needs its own look. The log strings "Destroying A" and "Destroying B" stay as they are.

Elsewhere in the same sweep, the slot-drop code drops a redundant possibleSlot alias and the slot class renames Spriteren to _spriteRenderer. Those are local and don't affect this file. The sequence block still calls GetSequenceFromDirectory a second time inside the if instead of using the renamed local. Leaving that alone keeps the change to names only.

A test should pin down that behaviour doesn't move. Under "Destroy A", the item whose number comes first in Combination is destroyed, the new object takes that item's slot, and the other item stays as otherItem. Under "Destroy B", the second item is destroyed, the new object takes its slot, and the first item is otherItem. It should cover the case where the parameters arrive in reverse order, with B holding the first number. For sequences, a test can check that a PNGSequence whose SequenceName equals the Combination string is found, and that a non-matching string falls through to the null path.